The delivery test for a contractor covers only the easy path: it loads one template whose deliveries already fall in a neat order and saves them. It never checks what happens when template deliveries are mixed with hand-added ones across different days and hours. We need the saved deliveries and the contractor's route code (`trasa_kod`) verified for such a mix, with the route code ordered by each route's day before its hour.

Right now the test ticks the first template under the first route node, loads it and asserts two rows, "Dostawa poranna" and "Dostawa popołudniowa". After saving it expects deliveries "1/1/" and "2/1/" and the route code "R1CE_P1CE". Both deliveries share the same second field, so that data cannot tell ordering by day apart from ordering by hour, or from plain insertion order. To make the order matter, I'm switching to the second template under that node (`Nodes[0].Nodes[1]`) and adding two deliveries by hand with the `Dostawa` helper: (3, 1) and then (2, 5). I add them out of order on purpose.

The list view should then show "Dostawa poranna", "Dostawa wieczorna", "Dostawa popołudniowa". The saved deliveries should be "1/2/", "2/5/", "3/1/". The route code should be "W1CE_R1PN_P1ZA". As I read it, these belong to routes of days 2, 1 and 4. The sequence is not ascending, so I'll put a short comment in the test saying the code sorts by the route's day before the hour. That way nobody "fixes" the expectation later. I still need to confirm in the production code that the route's own day, not the delivery's, drives the key. I also need to confirm whether `Dostawy` returns its rows in saved order or sorted.